The full-text search builds a broken query when words are separated by more than one space. A search like "quality  manual" yields empty terms joined by AND. Any run of spaces should act as a single separator, so searches behave the way users expect.

Right now the search text from condition.Values[0] is trimmed and then every single space is replaced with " AND ". Trim takes care of leading and trailing spaces. Inside the string, though, two spaces in a row become "quality AND  AND manual", and that empty term probably makes FullTextContains fail or match nothing. What I need to do is split on the space character, drop the empty entries, and join what is left with " AND ". I could also collapse repeated spaces with a regex before replacing, but Split with RemoveEmptyEntries plus string.Join is simpler.

I'll keep splitting on ' ' only, so tabs and other whitespace stay as they are, as the comment says. I'll update the comment to say "each run of spaces". StringSplitOptions needs System, which I should check is already imported. An input of only spaces now becomes an empty string, and whatever follows should be checked to see how it handles that. Tests should cover multiple inner spaces, leading and trailing spaces, a single word, and tabs being left in place.